The module startup, teardown and locking helpers in Module1 are hard to follow because the state they touch has unclear short names such as kr, kt, ku, lj, lk, lh and li, and the helpers they call are named xb, xs, bjj, bjl, yf, yg and yh. Even the namespace and the handle-slot type are single letters. Maintainers cannot tell which flag means "loaded" or "unloading", or which counter guards the lock, without tracing every use. I want every name to describe its role, with no change in behaviour, so the initialization and unload logic can be reviewed.

Right now Module1 drives the C++ module's load and unload through a set of static fields and helper methods whose names say nothing. NeedsInitialization combines wx(), wy(), kr, kt and __native_startup_state. OnDomainUnload checks kj, exchanges jz and decrements ku before calling xs(). The lock helpers read and write lj and lk and call yf, yg and yh. The exit list is set up through lh, li and lg. The logic is readable only once each letter pair is mapped to its meaning. That mapping already has to be worked out from context: the Reset methods say "Loaded", "Unloading", "Vtables", "Native", "Process" and "Domain", and the InitializeModule comment speaks of a count that must stay balanced.

So the cause is simply naming. The behaviour is fine, but the names hide it. One comment even has to refer to "the flag at lc" because there is no better way to name it. I plan to give each field and method the name its surrounding code already implies. kr becomes InitializedPerProcess, kt InitializedNative, ks Initialized, kj Loaded, jz Unloading, ke Started, ku ModuleReferenceCount, lc NativeStartedByModule, lj LockHandle and lk LockReferenceCount. The progress fields become VtablesProgress, NativeProgress, ProcessProgress and DomainProgress. The helpers become InitializeDefaultDomain, UninitializeDefaultDomain, AddDomainUnloadHandler, InitializeLanguageSupport, ThrowModuleLoadException, ThrowNestedModuleLoadException, StoreLockObject, GetLockObject and FreeLockObject. The namespace g becomes CrtImplementationDetails, and the slot type o becomes gcroot, since it holds a GCHandle stored as an int.

I could leave the short names and add a comment beside each declaration. But every call site would still read as opaque, and comments drift, so I prefer renaming. For the exit-list fields I use __onexitbegin_m, __onexitend_m and __exit_list_size. These match the underscore-prefixed style this class already uses for __native_startup_state and the _encode_pointer and _cexit calls, so the exit-list code reads consistently with them. The RunNativeExit doc comment gets rewritten to name NativeStartedByModule instead of a field letter.

The main risk is incompleteness, not logic. Module1 is partial, so the field declarations, wx/wy and the renamed helper bodies probably live in other files and must change together. Any other type under g, or any other use of o, also needs a look. Each Interlocked call on ku and jz must still target the same field by ref. The lock code must keep resetting the handle and zeroing the count before the first increment, in the same order. The NotStarted assignments must still point at the same nested Progress.State enum under the new namespace. Missing even one reference should surface as a build error, so compiling the whole project is the first check.

Because nothing semantic should move, I need to keep every expression identical apart from identifiers. That covers the precedence in NeedsInitialization, the test against zero after Decrement, the 128-byte allocation with a size of 32, and the GCHandle casts through int.

A test should pin down the behaviour the names now describe. Loading and then unloading a domain should run the teardown path exactly once, even if OnDomainUnload fires twice. ModuleReferenceCount should return to its starting value after an initialization failure. The lock should be freed only when LockReferenceCount reaches zero. RunNativeExit should call _cexit and reset the startup state only when NativeStartedByModule was set. Those checks would catch any rename that accidentally swapped two fields.